When the handler that pushes handled approval remarks to the web meets a remark with no external ID mapping, it throws and the whole handler stops. Every remark after it goes unsent, and the run fails. A missing link should count as a failure of that one remark, reported like any other failure, and the loop should go on with the rest. The sync tracker must not move past a remark that failed, so that remark is tried again on the next run and no change is lost.

Today the loop over changes looks up the external ID from SyncApprovalRemarksLinks before it enters the try block. If the link is null it throws "External ID mapping not found…", and because that is outside the try/catch, the exception leaves the handler. The existing test expects exactly this, an AggregateException from Sync(). A second problem lives inside the try block. When a post fails, the catch reports failure and the loop continues, but the next change that succeeds still calls SetLastSynced with its own changeDateTime. That moves the tracker past the failed change, so the failed change is never sent again.

I plan to move the link lookup and the cancellation check inside the try, so that a missing link goes through statusReporter.ReportFailure like any other error. I also keep a local failed flag that is set in the catch. Once it is set, later successes still post and report success, but they no longer move the tracker. This is better than stopping the loop at the first failure, because the rest of the remarks still reach the web now. The cost is that some of them are sent again on the next run, so resending must be harmless, and that is probably true since the request targets the remark's web ID. Cancellation still returns early, and the tracker is left wherever it already was.

The tests should show that a handled remark is still posted to its web ID while a failing one (a missing link, or a link to a web remark that is gone) keeps the "RemarksHandled" tracker at its start value. A related test covers the incoming side: a remark whose link fails comes back with the remarks after it.